The pieces puzzle no longer compiles. Its "actions" and "time" posts to ApiManager.PostRequest still use named arguments (body, onResponse, ignoreStorageId) that the method no longer accepts. Update every call site so the puzzle builds and keeps reporting player actions and elapsed time.

PiecesPuzzleEntity posts to two endpoints, "actions" and "time", through ApiManager.Instance.PostRequest. Both calls use named arguments: body, onResponse and ignoreStorageId. PostRequest's signature has probably changed, so these names no longer bind and the file won't compile. The new parameter names appear to be jsonData, callback and isEpCandidate. The same pattern is in PiecesPuzzleMovingPiecesState, which also posts to "actions", so I'll update it too. I should search for any other PostRequest callers that still use the old names.

I'll keep named arguments rather than switching to positional ones, so call sites stay readable and tolerate reordering. The payload and the null callback map over directly. The real question is whether isEpCandidate: true means the same thing as the old ignoreStorageId: true. That isn't obvious from the names, so I still need to check what PostRequest does with the new flag. A test, or at least a manual check, should confirm that both requests still fire with the correct payloads and that the timer-stop path still clears _isTimerRunning.